Topic 634, "Find the Equation Given the Roots", has no check for a complex root typed as several terms, such as 2+3i+1 or 2i+3i. Such a root should have its parts combined and its conjugate brought in, giving an equation with real coefficients. Without a check, a regression here would go unnoticed.

The solver is probably meant to collect a multi-term root into one real part and one imaginary part before pairing it with its conjugate. Nothing in the tests pins that down, so I am adding a Fact rather than changing solver code. For 2+3i+1 the real parts sum to 3, so the pair 3±3i gives x^2-6x+18. Multiplied by x-4 for the second root, that is x^3-10x^2+42x-72. I assert that the output starts with "y=+x^+3^-10x^+2^+42x" in the solver's formatting and contains "-72", rather than matching the whole string. That keeps the test tied to the coefficients and not to incidental formatting.

The second case is purely imaginary. 2i+3i must collapse to 5i, and with -5i the result is x^2+25, so I check that it ends with "+25". Both calls go through Solve with 634, and problem.success is asserted with the error message for the first, so a failed parse there shows why.